The entry search form refers to the entry-type, print-mode and listing-scope enumerations by member names that no longer match how these enumerations are used elsewhere. Other forms, such as the account and heading inquiry and the treasury journal, each use their own spelling for the same members, so the project does not hang together. Bring this form in line with one consistent set of French member names for drafts, validated entries, both, preview and print. Behaviour must not change: the same mode still hides the choice panel, sets the same title and opens the same listing.

Right now the form's constructor defaults its mode to eEcritures.eecr_BOTH. In Load it checks eecr_BRO and eecr_ECR to tick rbBRO or rbECR, hide pnlEcritures and set the title to Titre00067 or Titre00066. The preview and print handlers pass eModeImpression.ePreview or ePrint to ApercuEtImpression. That method then maps the radio buttons onto frmListeEcrituresSurCriteres.Brouillard with iBroEnly, iEcrVal and iBothBroEcrVal.

The trouble is the names. Other forms refer to these same enumerations by different members. The inquiry form uses ModeAll, ModeBrouillard and ModeEcriture. The treasury journal uses Preview/Print and BrouillardSeulement/BrouillardPlusVal/ValideSeulement. Those callers are moving to one vocabulary: Toutes, Brouillard and EcrituresValidees for entries, and Apercu and Impression for printing. Once the shared enumerations carry only those names, this form probably stops building until its references match.

I want to rename the references and leave the logic alone. I will not add aliases or keep the old members next to the new ones. Doing that would keep the parallel spellings alive, and those spellings are the real problem. The names on frmListeEcrituresSurCriteres.Brouillard become broetval, brouillardseul and valideesseules. I still need to check that enum's definition so these names exist exactly as spelled, since they are lower-case unlike the others. The mapping must stay one to one. "Draft only" must not turn into "both" just because two names look alike. The mode names in Load matter most here. Brouillard must still select rbBRO, and EcrituresValidees must still select rbECR. Any other mode has to fall through so rbALL stays checked as set in the designer.

Edge cases are few, since the control flow does not change. Brct still starts at the "both" value, and the final Else resets it to the same value. The cbMTE amount range and the text boxes that were cleared are untouched. A test should build the form in each of the three modes. For each it should check which radio button is checked, whether pnlEcritures is visible and which title resource is applied. It should then check that preview and print pass Apercu and Impression respectively. Finally, for each radio choice, it should check that the listing gets draft-only, validated-only or both. Anything else that constructs this form with an explicit mode also needs a look, to be sure it uses the new names.